The result screen code is hard to read and easy to break. It picks medal sprites and the Talk page by bare numeric indexes, reuses vague or misleading local names (a list of wrong answers is named as if it held correct ones, position vectors share names with text fields), builds one list twice for no reason, and has two comments that describe the behaviour wrongly. I want this cleaned up so the intent is clear from the code itself, with no change at all to what players see: same medals, texts, positions, talk log and answer ordering.

The result screen fills in its medal with literal indexes into `_medalSprites`: 3 for gold, 2 for silver, 1 for bronze, 0 for none. This happens in the talk path, in both evaluation switches and in the "nice try" branches. The talk log is attached through `_pageObjs[0]`, and a comment has to explain that index 0 happens to be the Talk page. None of this is wrong today, but a reader has to hold the sprite order in their head. If the serialized arrays are ever reordered, the code gives no hint of it.

So I want named indexes. Casting `MedalType.Gold`, `Silver`, `Bronze` and `None`, and `PageType.Talk`, to int keeps the arrays and the inspector setup as they are and only names the slots. Before relying on this I have to check that those enums exist and that their values really are None=0, Bronze=1, Silver=2, Gold=3 and Talk=0. If they are not, the cleanup silently swaps medals. I leave the `_evaluationSprites` indexes alone for now. Naming them is a separate step and needs its own mapping checked. The talk ternary that picks gold in both branches also stays as it is. Changing what it shows is out of scope for a cleanup that must not change behaviour, but it is worth a separate look.

Some local names mislead. In `VocabularyAnsSort`, `trueData` collects the entries where `crrect == false`, and `falseData` collects the correct ones. I rename them `incorrectData` and `correctData`, and rename `number` to `incorrectCount`, since in both loops it only counts incorrect entries. `falseData` is also created as a new list and then recreated before its loop, so I drop the second creation. The logic stays the same. The first loop takes incorrect entries until the count reaches 3 and stops. The second loop collects correct entries until the third incorrect one is met, so correct entries after that point are still left out, exactly as now. Both lists are still sorted with `CompareByTime`, and the incorrect ones still come first. In the evaluation code and `SetAnswerRate`, the locals `achievementRate` and `answerText` are Vector3 positions that sit right next to `_achievementRate` and `_answerText` text fields. Renaming them with a `Pos` suffix removes that confusion. The 78.4 x shift and the 5 and 19 y offsets stay exactly as they are. In the Talk page block, `obj` becomes `logControl`.

Two comments also need fixing. The one near `SetAnswerRate` says the answer text "stays hidden" when the flag is not set. But its visibility is set by `SetActive(isEnvision)` just above, so when isEnvision is true and the flag is off it is visible, and "left as it is" is accurate. The comment in `CallAPI` says the recommendation list is "rebuilt" while faded out. I believe the body clears it instead, and I will confirm that against the method before changing the wording.

No other file should need to change, since the enums are only referenced here. I will still search for any other users of these locals, though they are method-scoped.

Tests should pin down that each evaluation branch still assigns the same sprite element to `_medal` and `_animMedal` as before, with the same rate text. They should check that the talk log still goes to the first page object. They should check that `VocabularyAnsSort` gives the same ordering for a mix that includes more than three incorrect entries and correct entries after the third incorrect one. And they should check that the text positions move by the same offsets as before.